When an address import or save fails, the screen gives no sign of it. The busy state stays on and no message appears. A key violation during save is silently ignored. A cancelled task does not always trigger the cleanup that cancelling should do. Starting a second import also adds to the addresses from the previous run, and the old selection stays. I want every failure other than a cancellation to end the work and show the error text. I want every cancellation to clean up, and each new import to start from an empty list.

Right now `ExceptionHandler` reads only the first inner exception and acts on just one case: for a `TaskCanceledException` it calls `StartCancel`. `GarroraKeyViolation` gets an empty branch, and any other exception is dropped, so `IsImporting` and `IsSaving` stay set and `ProgressMessage` never changes. The continuations also filter which endings reach the handler. The import uses `NotOnCanceled` and the save uses `OnlyOnFaulted`. A task that ends in the Canceled state therefore never reaches the handler. That happens when the token fires before `Start`, as the comment notes. The cancel path's cleanup is skipped.

I will register both continuations with no options, so the handler runs however the task ends. The handler then needs its own status check. A canceled task has a null `Exception`, so I check `task.IsCanceled` first and call `StartCancel`. Next, a faulted task whose inner exception is a `TaskCanceledException` is handled the same way. Anything else, key violations included, clears `IsImporting` and `IsSaving` and puts the exception message into `ProgressMessage`. A successful task matches none of these branches and passes through untouched. I prefer this to adding more continuations with separate option flags, because one handler keeps the decision in one place. Once the empty key-violation branch is gone, the `Core.Exceptions` using is probably unused. I still need to check that nothing else in the file relies on it before I drop it.

`StartImport` will clear `Addresses` and reset `SelectedAddress` before `InitImport`. That way the "first imported address becomes the selection" rule in `AddressImport_ItemImported` still holds on a second run. `ItemImported` runs on the import task's thread, so adding to `Addresses` there, and removing in the remove handler, should happen under `_lock`. The clear should also be under `_lock`. The `_lock` field already exists in the class. It is probably the object the collection's cross-thread binding synchronizes on, which still needs a look. I should also confirm that `StartCancel` behaves correctly when called after the import or save task has already finished. The handler will now reach it in more cases than before.

Tests should pin down several cases. A faulted import ends with both busy flags false and `ProgressMessage` equal to the inner exception's message. A key violation during save produces the same result. A token cancelled before the task starts still leads to `StartCancel`. A successful import or save leaves the flags and message as the normal flow sets them. Running `StartImport` twice leaves only the second file's addresses, with the first of those selected.